This GeneXus procedure class declares a private string field, scmdbuf, and initializes it to empty in initialize(), but nothing in the class appears to use it. It is dead state that clutters the generated program and may raise unused-field warnings. It should go, with behavior unchanged.

Right now the class declares scmdbuf as a private string, and initialize() sets it to "". It sits next to fields that do matter, such as GXt_char1 and the P00052 buffers for A186UIFechaCotizacion and A187UIMontoCotizacion. I need to confirm across the whole class that nothing reads or writes scmdbuf besides that one assignment. If that holds, removing both the declaration and the assignment is the cleanest fix. Keeping the field and just silencing the warning would leave the same confusing dead state behind. Several sibling procedures have the same leftover, and some also have unused aP*/GX_INS fields, so I will clean those up in the same pass.

The removal has to include both places. Dropping only the declaration would break the build, and dropping only the assignment leaves the dead field. Initialization of the cursor buffers and of GXt_char1 stays as it is. A test only needs to show that the project compiles and that the quotation lookup returns the same results as before.